The period-end code in DipCore (sales, stock, nominal transfers and related classes) carries many `using` directives for namespaces it no longer references. They clutter the files, raise IDE0005 warnings, and imply dependencies that do not exist. These files should import only what they use, and the build and behaviour should stay exactly as they are.

In the sales period-end file, the imports include the IMS command argument and result namespaces, `Pegasus.Opera3SE.WebApi.Dips`, the transaction-processing models, `Pegasus.Opera3SE.Core`, the supplier period-end models, the sales services, several OperaORM model namespaces, and a `using static` of `Settings`. Nothing in the class appears to reference types from these, so they are probably leftovers from earlier refactors. The other period-end and nominal transfer files have the same problem, and the stock period-end file has it worst, pulling in dozens of unrelated transfer-server and repository namespaces. I am keeping the `#pragma warning restore IDE0005` block as it is and only pruning, not reordering or consolidating. That way the change stays mechanical and easy to review.

The risk is an extension method or a type that resolves only through a namespace I drop. `EntityFramework.Extensions`, `System.Linq` and `System.Data.Entity` stay for that reason. The static import of `Settings` could hide bare member references, so I need to check that none exist. I also need to watch for ambiguities that an extra import was quietly resolving. The test is a clean build of every touched project with no new errors, plus the existing period-end tests passing unchanged, since behaviour must not move.